The parameter list view code, and a few neighbouring editor files, are cluttered with leftovers. There are casts that do nothing, subitems created twice with the first copy thrown away, and local variables that are assigned but never read. They add compiler and analyzer warnings and make the list-building logic harder to read and review. I want the parameter list view tidied up so it builds without these warnings and reads plainly. The behaviour must stay exactly the same: the same columns, bit values, expand/collapse state and icon as today.

When the list view builds an item it creates a ListViewSubItem for each optional column: value, description, data type and user comment. Each one is constructed in its declaration and then immediately constructed again on the next line. The first instance is never used. Dropping the second assignment keeps one object per column, with the same Font, Text and Tag set afterwards, so nothing visible changes.

In the bitfield and enumeration branches the code calls ExpandedParameters.TryGetValue(p, out Expanded) and stores the bool result in a local named expanded. That local is never read. The only thing that matters is the out value. If the key is missing, TryGetValue sets Expanded to false, which matches the initial value, so discarding the return value keeps the logic identical. It also removes the confusing pair of locals, Expanded and expanded, that differ only in case.

Several casts are redundant. The bit test shifts (uint)1 by (int)(i-1). The shift count in C# is an int, and i looks like an int already because it is cast to ushort when passed to ParameterListViewItemInfo. So the (int) cast adds nothing. The same holds for SubInfo.ParameterSubID - 1. If ParameterSubID is a narrower integer type, which the ushort tag arguments suggest, the subtraction already promotes to int. I'll confirm its declared type before removing the cast. The Image cast on Properties.Resources.Scope is probably redundant because the resource is likely a Bitmap, which converts implicitly. That is worth checking in the resource designer. The same kind of cleanup applies elsewhere. Enum comparisons of ConnectionType go through int casts that compare the same values either way. Tag assignments cast to object for no reason. An event-args cast result in a click handler and an Info local are never read, and a temporary bool only feeds an if. The scope code has an `as` cast of a value that already has that type, and a ToString that builds a string in a throwaway local.

I deliberately keep this to removals that cannot change semantics. I'm not restructuring the column-building code into a helper, even though the four nearly identical blocks invite it. That would mix a refactor with warning cleanup and make the change harder to verify.

On edge cases: the value-column bit test is guarded by i > 0, so the shift count there is never negative. For ParameterSubID equal to 0, the count would be -1 both before and after, since the old cast was to int anyway. Removing the cast does not alter that. Any existing oddity there stays exactly as it is and is out of scope. The enum comparisons behave the same because comparing the underlying values and comparing the enum members are equivalent.

A test should pin down unchanged behaviour. That means expanded and collapsed display of a bitfield parameter, the "1"/"0" bit values for each sub-ID, the enumeration expansion driven by AllUserComments, and the scope icon in the small image list. It should also confirm the build produces none of the unused-variable or redundant-cast warnings these spots raised.